The tile map's accessors for width, height and tile size have unreadable single-letter names: `A()`, `a()` and `B()`. Two of them differ only by letter case. Every caller has to remember which one is which. The world renderer, minimap and building/enemy lookup code are full of expressions like `map.A() + margin` and `tileX / map.B()` that are hard to review and easy to get subtly wrong, especially on non-square maps. I want these accessors to carry descriptive width, height and tile-size names, used consistently everywhere. Behaviour must stay exactly as it is.

In `WorldRenderer` the level and map are queried through `A()`, `a()` and `B()`. The surrounding code makes their meanings clear. `A()` feeds `width`, pairs with `x` in `InBounds` and in the decoration loops, and splits the flat index in the hash loop via `i % width`. `a()` feeds `height` and pairs with `y`. `B()` is assigned to a `tileSize` float, passed to `GlowPulse` as the tile size, multiplied against tile coordinates to get world positions, or divided into a model footprint to get a radius in tiles. The minimap and the cell-lookup code follow the same pattern. `A()` and `a()` differ only in case, so a swapped call compiles silently. On a square test map it would also render correctly, so the mistake could easily go unnoticed.

There is already some inconsistency. The creature renderer calls `Grid.TileSize()` while everything else calls `B()`, so there seem to be two spellings for the tile size. I want one name for each concept: `Width()`, `Height()` and `GetTileSize()`. These go on the map type itself, and every call site is updated to match. I considered keeping the old methods and adding well-named wrappers beside them, or caching values in local variables with good names. Both options leave the cryptic names available for new code to reach for. A straight rename lets the compiler find every caller, and no duplicate path is left behind.

This has to be a pure rename. The level hash mixes in width then height then biome, and that order must not change, or existing cached chunk data would be treated as stale. The chunk grid still extends `margin` tiles past zero on both axes and uses ceiling division for the chunk counts. `InBounds` keeps its strict `<` comparisons. The side-texture clamp still relies on the map being at least 1x1. Both the chunk margin ring checks and the neighbour checks keep `>= Width() + margin` / `>= Height() + margin`. `GlowPulse` still gets the tile size through a `(float)` cast. One caller assigns the tile size into an `int`, so the return type is probably integral and must stay that way.

Beyond this renderer, the minimap's terrain cache, its projection span, its left-shift computation and its enemy culling all call the old names, as does the building slot and cell grid sizing code. The creature renderer's `TileSize()` call moves to the unified name too. There is a minimap comment that still describes the tile at `(0, a())`. It probably deserves a follow-up so it doesn't point at a name that no longer exists. Any other callers across the project need a search. Since the old methods disappear, the build will flag whatever I miss.

Nearby calls on other types are also being renamed: player and enemy accessors, the enemy definition, and spawner enumeration. Those are separate concepts. I need to be careful not to conflate a player's single-letter method or an enemy's `Width()` and `Height()` with the map's width and height just because they share names.

For tests, the most valuable fixture is a clearly non-square map, for example one much wider than it is tall. Against it I would pin down four things: chunk counts on each axis, `InBounds` at the last valid column and row and one past them, the edge-clamped side texture lookup, and the level hash value before and after the rename. The rename must not change the world placement of a decoration at a known tile for a given tile size, and the minimap must still size its cells and project correctly.